The logging calls that build messages from `getClass()` wrap the class in a redundant `(object)` cast before concatenation. The same noise appears elsewhere as `(object)` and `(string)null` casts. It clutters the code and obscures intent. These calls should read cleanly, with the logged text and behaviour unchanged.

In this class, the constructor logs " Conectando " and " Conectado " around `channel.connect()`. The consulta path logs `isoResponse.getString(63)` or " ERROR REALIZANDO LA CONSULTA DE CONVENIO ". Each message comes from `string.Concat((object)getClass(), ...)`. The `(object)` cast adds nothing. Any class reference already converts to object, so the overload chosen should be the same with or without it. I only want to drop the casts and keep the arguments and message text exactly as they are.

This is a cleanup across several files. Elsewhere, `(object)` casts go from `StringBuilder.append`, `println` and `gson.toJson`, and `(string)null` goes from `Logger.log(Level.SEVERE, ...)`. I need to check one thing there: a bare `null` could make overload resolution ambiguous or pick a different method. That needs a compile check. A full build is the real test. Beyond that, the logged strings should come out identical to before. The setters `setIdError` and `setMensaje` are not touched.